When one update command fails to start, or its ExitCodeSuccess list is malformed (for example "1;2"), the updater logs the problem and then runs the next command as if nothing had gone wrong. The run goes on in an inconsistent state. In silent mode, a load that does not succeed leaves the form open with Exit disabled and a wait cursor, so it hangs with no one there to close it. The window can also be closed while an update is still running. A failed command should stop the update, a failed silent load should close the form, and a running update should not be interruptible by closing.

Today the inner catch around each command's execution only calls WriteLog. A Process.Start failure, or an int.Parse failure on an ExitCodeSuccess entry, is swallowed there. error stays null, and the loop moves on to the next command. The comments even say so. Just after that catch, code throws outside the inner try so that it reaches the outer catch, and that throw probably keys off error being set. Setting error in the inner catch, with the same "Update exec<...> failed." text that gets logged, therefore stops the update through the path that already exists. I prefer this to adding a separate abort or rethrow. I will update the two comments so they describe the abort and no longer describe moving on.

LoadCallback runs on the pool thread and, apart from restoring Exit for interactive users, only traces the result of EndInvoke. In silent mode nothing ever closes the form, so a non-zero result leaves it stuck. I will close it only when _silentUpdating is set and the result is not 0. Interactive users keep the enabled Exit button. Close has to be marshalled with Invoke because this is not the UI thread. The doc comment should mention the new close.

OnClosing currently lets any close through, including one that arrives mid-update. I will cancel the close when backgroundWorker1.IsBusy is true. The success path in silent mode probably closes the form while the worker is still formally busy and with _needRestart set, so the guard exempts that case. I still need to check that _needRestart is in fact set on every success path that closes, and not only when a restart is wanted. Otherwise a silent success close would be refused. I also need to confirm the worker is never busy when a silent load fails. If it were, the new close would be cancelled and the hang would come back. The guard returns before the shutdown and restart handling, so those stay reachable only once the worker is done or _needRestart is set.

Tests should check four things. A command pointing at a missing executable must stop the remaining commands and report the error. An ExitCodeSuccess of "1;2" must abort in the same way. A silent load returning non-zero must close the form. A close request during an update must be refused, while the silent close after success still goes through.